When the player loses a life during the tutorial, such as a surfboard/skateboard being used up, while the first world is already queued ahead, the game has to end the tutorial cleanly and carry on running into world 0. Nothing checks this today, so a regression here could go unnoticed.

The existing test follows the tutorial to its end and checks that the current world index is 0 and that there are no engine errors. It never covers the tutorial being cut short by a lost life while the first world is already laid out ahead. That path probably runs through different code, where the tutorial obstacles have to be torn down and the world started in the right order, and it could throw or leave the player in the wrong state. I want a scenario that cuts the tutorial obstacles down to just "Tutorial Tap" so the world comes up quickly, grants one board through the SURBOARD_COUNT pref, and clicks GameUI.OnSkateBoardButton. It then waits until the player's isSkateBoard turns false, which means the board absorbed the hit.

I am adding to the existing test method instead of writing a new fixture, because it already covers the tutorial flow and reuses Play.Start and Play.Track. The test should pin down three things: the player is back in GameState.Run, the first two tracked events are "End Tutorial" and then "Start World 0" in that order, and Engine.Errors stays at 0. No production code changes are planned here. If the test fails, the handling of a lost life during the tutorial still needs a look.